The report layout files under the Raporlar namespaces for MUH and SGL have very noisy setup code. Each control's block opens with a three-line comment banner that only repeats the control's name. Every data-bound text box also explicitly clears its Text to null, which adds nothing because the value comes from the bound field. All this padding makes the layouts harder to read and review. I want the setup code in these reports trimmed to the statements that actually shape the layout and bindings. The rendered reports must look and behave exactly as they do today.

In this report's initialization, the page header holds lblBaslik. The detail section holds nine text boxes: txtFaturaSeri, txtFaturaNo, txtTarih, txtBorcluAdiSoyadi, txtOgrenciAdiSoyadi, txtSinifKodu, txtTutar, txtKDV and txtToplamTutar. Each one gets its DataField, Height, Left, Name, Top and Width set, and also has its Text assigned null. Above each block sits a comment banner of an empty comment line, the control name, and another empty comment line. The sibling reports (the KADİM form list, the contract list and the SGL student health report) follow the same pattern, so the cleanup is a sweep across the report layouts, not a single-file fix.

The banners carry no information that the very next line, which names the control, doesn't already give. The Text = null lines are more interesting. For a detail-section text box with a DataField, the displayed value comes from the bound column at render time. Clearing Text beforehand therefore probably changes nothing, because the property most likely starts out empty anyway. I treat these lines as redundant rather than meaningful. Before dropping them everywhere, though, I still need to confirm that the reporting control's default for Text really is empty and not some placeholder string. If it were a placeholder, removing the assignment would make that string show up wherever no value is supplied.

Header text boxes are the edge case. txtTarihAraligi and the SGL report's txtTarih have no DataField, so whatever they show must be set elsewhere, probably in the report's code-behind before or during rendering. In those reports I plan to drop the null assignment as well, so I have to check the code that fills them. It must always set a value, or be fine with the control's default when it doesn't. lblBaslik is different. Its Text is a real literal title such as "KADİM FORMU LİSTESİ" or "SÖZLEŞME LİSTESİ", and that assignment stays. Only null assignments go, never real values.

I'm deliberately keeping the remaining comment banners in front of each section, for example the one before the detail section's properties. They delimit larger structural blocks, and the per-control banners were the real clutter. I'm also not reordering properties or regrouping controls. Keeping every remaining statement where it is keeps the review to pure deletions and rules out accidental layout drift. I considered collapsing the repeated Height, Top and Width values into a helper, but I decided against it. It would change how the layout code is structured instead of just trimming it, and it would diverge from the shape the rest of the report classes use.

The same sweep has to cover every report class in these namespaces, including ones not yet opened, such as the rest of the contract list and the SGL health report's trailing controls like txtKanGrubu. It also includes the group header's txtOkulAdi in the contract list. Because the pattern is mechanical, the main risk is an edit that removes a real Text assignment or a neighbouring property line by mistake. I'll go through each file with that in mind.

As for testing, the check that matters is that every report renders identically before and after. Every bound field in the detail and group sections should still show its column value: invoice number, amount, VAT, total, class code and so on. Header date-range and date boxes should still be filled by their code paths, and titles should be unchanged. A render comparison over a fixed data set, plus a check that an empty date range doesn't print stray placeholder text, would pin this down.